Versions store each changed field flattened to either a number or a text. To apply or restore a version, that stored value has to go back into the entity field in its real type, whatever that type is: string, any numeric type, bool, dates and times, Guid, enums, nullable or not.

Today there is no shared, reliable way to do this. A value that can't be read in the field's type, or a null aimed at a non-nullable field, should be reported as not convertible. It must not throw or write a wrong value into the record.

This class already knows how to flatten a field for storage. Per the comment, `Guardable` and `Texto` leave a `decimal?` or a string. It also has `Tipo(propiedad)` for the field's type and `EsNumerico` to spot numeric types. Nothing goes the other way yet. Whatever applies or restores a version probably needs it, and converting inline in each caller would spread culture and nullability mistakes. I want one static helper taking the `IProperty`, the number and the text. It returns a bool with the value in an out parameter, so the caller decides to skip or report instead of catching exceptions.

Null comes first. When both number and text are null, the result is acceptable only if the type is a reference type or the property's `ClrType` is `Nullable<>`. For strings I prefer the text and fall back to the number in invariant culture. For numeric types I use the stored decimal directly, or else parse the text with invariant culture. Then I convert with `Convert.ChangeType`, which can overflow when a decimal doesn't fit the target. I don't use `ChangeType` for everything because it doesn't cover `DateOnly`, `TimeOnly`, `Guid` or enums, and it is loose with bools. So bool accepts "0", "1" or what `bool.TryParse` reads. Dates, times, `TimeSpan`, `Guid` and enums each get their own `TryParse`. Anything else falls to `ChangeType`. Only `FormatException`, `InvalidCastException` and `OverflowException` are caught and turned into false; other exceptions still propagate.

The invariant parsing has to match how `Texto` writes dates and numbers, and that still needs a look. Tests should round-trip each type through the flattening and back. They should check that a null on a non-nullable int returns false, and that a nullable int takes it. An out-of-range value for a small integer type should return false rather than throw. Malformed dates, Guids and bools should all return false.